When metadata is set on a saved content item that is not in any transaction, and the item is then saved with SaveContent, the new value is lost. The change should be stored together with the item. Unresolving the item should also cover its chunks field.

In SetMetaData, when the object's CurrentTransaction is null, a fresh Transaction is created. The metadata is written into that transaction, but nothing ever commits it. The comment even says the caller has to commit it, and SaveContent does not know that transaction exists. So the value set on a saved, detached item never reaches storage. I will have the new transaction join both contentBase and this. SaveContent should then commit the metadata together with the item. I am not committing inside SetMetaData, because that would store half-made changes before the save. The lookup in ContentProvider.MetaKeys still comes before any write, so an unknown key still writes nothing.

The test sets a value on a saved item, calls SaveContent, and reads it back through another provider. Separately, the unresolve method does not reset _fld__Chunks. I will add that so chunk data is reloaded like Text and Binary.